When the cook's client replaces an old lunch from its cooking buff, the lunch stays on the other clients in a co-op battle. Other players keep seeing, and possibly picking up, a lunch the cook no longer has. The old wave should go away everywhere.

Today, when CharacterStatusKRCookingBuff removes a bullet, it broadcasts a Coop_Model_PumpkinBomCrush with bodyId, shooterId and bulletId. But dest_object_id is a placeholder, 1001, with a comment saying the receiver ignores the field. On the receiving side, Character.HandleCoopEvent_PUMPKINBOM_CRUSH returns true and does nothing. So the remote copy of the lunch is never taken away. I'll have the handler find the bullet in the character's bullets list whose KRCookingBuffBulletController Id matches bodyId, remove it from the list and destroy it. If nothing matches, it does nothing.

The handler runs on a Character, so the packet has to reach the right one. That means dest_object_id should be the owner's stage object id, the same value shooterId already carries. A fixed 1001 would route the packet to whatever object has that id, or to nothing. I still need to check how the coop layer dispatches on dest_object_id. The test creates two lunches, sends a crush for bodyId 0, and asserts that lunch is gone, one controller remains, and the player's bullets list has a single entry.